Drawable2 exposes two members with meaningless names. `adyk` is only a forwarder to `FadeColour`, and `iub` fades a drawable out from full opacity. Callers such as the chat overlay read as noise. Callers should use the real fade-colour method, and the fade-out helper should have a name that says what it does.

Right now `adyk(colour, duration, fromWhite, easing)` does nothing except call `FadeColour` with the same arguments. `iub(duration)` runs `TransformFloat(AnimationType.Fade, 1, 0, duration, EasingType.None)`, which shows the drawable at full alpha and fades it to zero. Neither name tells a reader anything. ChatOverlay's play-mode filter buttons call `adyk` with white or grey. I'll delete the `adyk` forwarder and point those two call sites at `FadeColour` directly, because a second name for the same method only hides it. I'll rename `iub` to `FadeOutFromOne` and keep its body, since the existing summary already describes what it does.

Deleting and renaming both break any remaining callers, so I'll search the project for `adyk` and `iub` and update every use. This is part of a wider cleanup of unclear names in ScrollContainer, Checkbox, DropdownControl and SpriteContainer. A build that compiles is the main check. Behaviour doesn't change, so a test only needs to confirm that the filter buttons still fade to white when enabled and to grey when disabled, over 100.